The controlling statements form (F_ContrW) has a unit list. Picking a unit other than the one the session is working in should reload the grid with that unit's statements. Nothing checks this. The form could stay bound to the session's own unit without anyone noticing, and a user comparing units would then see an empty or wrong list. I want a test that proves that choosing a unit in the list shows exactly that unit's statements.

The existing tests build controlling data for unit JK through the Controlling() helper. As far as I can tell, they always open forms with CommonInfo.CurrentIDContext equal to JK. That means the cbJedn combo on F_ContrW is never used to switch units. So I plan to write a test that starts the form in a second, empty unit and then selects JK in the combo. Starting empty lets the test see the grid change, not just a form that was already showing JK's data.

For setup, I mark the 1012 statements of 2031 as controlling in fkrZest_p, only where they are not already marked, so the insert can run again safely. I clear any leftovers for JK+1 in fkrZest_Nazwa and fksJednKalk and create that unit as "Gmina T12 bis". Then I set the context to JK+1. The grid should be empty at first. I focus the combo before setting SelectedValue, because the selection handler probably only reacts to user-driven changes and ignores changes made in code while the combo is unfocused. After selecting JK, the grid rows, shown as Lp and Nazwa, should be exactly "1 Materiały w miesiącu" and "2 Narastająco bez miesiąca", in that order.

Cleanup has to survive a failed assertion, so a finally block puts the context back to JK and deletes the extra unit. Otherwise later tests would run in the wrong unit. No production code changes here. If the test fails, that points to a real defect in how the form handles the unit list, which I would look into separately.